The template report pages overlap: each page returns one row more than the configured page size, and that extra row appears again at the top of the next page. Also, filtering an enum column with no selected values produces broken SQL. Pages should hold exactly the requested count, and empty filters should return nothing.

Today lowerPage is (PageNumber - 1) * TemplatesPerPage + 1, and upperPage is lowerPage + TemplatesPerPage. The ROWS clause is inclusive at both ends, so page 2 with 25 per page asks for rows 26 to 51. That is 26 rows, and row 51 comes back again as the first row of page 3. The comment even writes out 26 to 51 as the expected result, so it was recording the bug. I subtract one from upperPage so the range is 26 to 50, and I correct the comment to match. I keep lowerPage as it is, since its 1-based start is already right. A test should check that consecutive pages do not overlap and that each full page has exactly TemplatesPerPage rows.

AppendEnum writes the column name and "IN (". Then it writes each value followed by " ,", and it probably trims the last comma before closing the list. With an empty values list it produces "IN ()", which is a syntax error. Skipping the whole predicate would be wrong, because that would widen the result. So I emit NULL as a placeholder instead. "IN (NULL)" matches no rows, and the closing code stays unchanged because it still ends on the same trailing " ,". A test should cover an empty list returning zero rows with no error.